Asking the server to analyse a single episode without waiting behaves badly. The wait path compares the episode against its season siblings in the same folder. The background path only queues the episode's own path, which the worker then treats as a folder to scan, so there is no season context. Items addressed by network URLs also lose the "//" in their folder when it is worked out. Both paths should analyse the same season batch, and URL items should resolve to the right folder. The status endpoint's field names should also match the names used elsewhere.

In the scan-item handler, everything that gives chromaprint comparison its volume context sits inside the `request.Wait` branch. That covers working out the item's directory, calling `scanner.ScanDirectoryAsync` on it, keeping the siblings with the same series and season, and registering them in `fileIndex`. When the caller does not wait, the handler skips all of that and calls `queue.Enqueue(itemPath, request.ExportEdl)`. The queue's job then runs `_scanner.ScanDirectoryAsync(job.FolderPath, ...)` on what is really a file path. Whatever that returns, it is not the season batch the synchronous path builds. The same request gives different analysis depending on whether the caller waits.

There is a second problem in how the directory is found. `Path.GetDirectoryName` is run first on every path. For a network URL it would collapse the "//" after the scheme, so the directory handed to the scanner is wrong. The existing fallback to the last '/' only applies when `GetDirectoryName` returns empty, which it does not do for these paths.

My plan is to lift the sibling discovery out of the `Wait` branch so it runs for both paths. When the path contains "://", I take the directory by cutting at the last '/'. Otherwise I use `Path.GetDirectoryName` and keep the existing '/' fallback. The synchronous path passes `batch` to `AnalyzeSeasonAsync` as it does now. The asynchronous path hands the same `batch` to the queue. That means `AnalysisQueue.Enqueue` needs an optional episodes argument, carried on `ScanJob`. When the job has episodes, the worker uses them in place of its directory scan. The alternative is to enqueue the directory and let the worker scan and filter it. But then the worker would analyse every series and season in that folder, not the requested season, and the filter logic would live in two places. Passing the batch through keeps one definition of "this season". Existing callers of `Enqueue` keep the directory behaviour because the parameter defaults to null.

Edge cases: if the scan throws, the empty catch leaves `batch` as just the parsed episode, as before. If only one season sibling is found, the batch also stays the single episode. The worker still registers each episode in `fileIndex`, so siblings get registered twice, which should be harmless. A cost I accept: a non-waiting request now does a directory scan before it returns 202. For a URL with no '/' after the scheme's "//", cutting at the last '/' gives an odd result, so that case is worth a look.

Separately, I rename the fields of `ServerStatusResponse` to match the names they come from: `SegmentDatabasePath`, `CurrentFile`, `FileIndex`, `TotalFiles`. I also rename `QueueStatus` to `Status`, `QueueLength` to `QueuedJobs`, `FfmpegVersion` and `FfmpegValid` to `FFmpeg...`, and `KodiBaseUrl` and `KodiOnline` to `KodiVfsUrl` and `KodiVfsConnected`. The record definition has to change with these names. This changes the JSON shape, so any client that reads the status endpoint needs checking and probably updating.

Tests should cover three things. A non-waiting scan of an episode whose folder holds several episodes of the same season should enqueue exactly those siblings, and the worker should not scan the path itself. A URL item should resolve its directory with the "//" intact. The status endpoint should serialise the new field names.